The in-game UI scene builder wires its fields through a private one-line helper that only forwards to the shared reflective setter on `Build`. This adds indirection for no gain. Because `Scenes` is a partial class, the short helper name is also visible to, and can clash with or be confused with, code in the other parts of the class. The builder should call the shared setter directly, with no local forwarding wrapper. The built UI must come out exactly as before: the same objects, names, field assignments, colours and active states.

Today the method that builds the in-game HUD assigns nearly all of its `VRUIIngame` fields through a static `Set(object target, string field, object value)` declared at the bottom of this part of `Scenes`. Its whole body is `Build.Set(target, field, value)`. The canvas, the energy and crystal animators, the buff number and lock arrays, the status groups, the dirt group, the start title, the three health colours, the stars, the pause panel and the combo animator and text all go through it. The small `Img` and `Txt` helpers call it as well, after they create their image or text.

The wrapper adds nothing. It takes the same arguments, does no checking and returns nothing extra. What bothers me more is where it lives. `Scenes` is declared `partial`, so a static member called `Set` in this part is a member of the whole class. Any other part that wants its own `Set`, perhaps with a different signature, either collides with it or quietly binds to this one. A reader of another part can also see `Set(...)` and not realise that it comes from this part and is really `Build.Set`. Naming the shared setter directly at each call site makes it plain where field assignment is done.

I could keep a helper under a more specific name, or move the forwarding into some common part of `Scenes`. Either way the indirection stays in place. `Build.Set` already is the shared, well-named entry point, and the builder calls it alongside `Build.Obj`, `Build.Text`, `Build.Image` and `Build.Sprite`. Calling `Build.Set` directly keeps the style consistent with those calls. The code gets slightly longer at each site, and I think that is acceptable.

So I delete the wrapper and rewrite every call in this method to `Build.Set`. That includes the multi-line `stars` call, which builds each star image inside the converter lambda. The `Img` and `Txt` helpers must change at the same time, or they would stop compiling once `Set` is gone. I leave them in place, because they still do real work by creating the element and assigning it in one step. The plain field assignments, such as `ui.winPannel`, `ui.classSprites`, `ui.pauseContent` and `ui.unFinshContent`, already bypass the setter, and I leave them as they are.

The risky case is that another part of `Scenes` also calls the unqualified `Set` and relied on this definition. Removing it would then break the build there. I still need to search the other partial files for bare `Set(` calls and move any I find to `Build.Set` as well. Beyond that, nothing should change at runtime. The target, field name and value reach `Build.Set` exactly as before, in the same order. The order matters, because some objects are deactivated right after they are created and before they are assigned.

A test should build the scene and check the resulting `VRUIIngame` by reflection. The canvas, bars, animators, arrays (three buff numbers, three buff locks, three status groups, three stars), the dirt group, the start title, the pause panel and the combo fields should all be non-null. The health colours should be green, yellow and red. The dirt group, title, stars and combo should be inactive. The health bar should keep its 0.63 fill and the health text should read "100". Any of these failing would show that a field name was mistyped while the calls were rewritten.